Three things go wrong in the main window's navigator. When a price guide is moved to another source, its table still shows, but its column headings keep the old source's captions instead of the new source's. Saving an insurance policy with no insurer puts a blank "Not Selected" insurer node under Insurers in the Home tree. And deleting a gallery from the Gallery view leaves the gallery list subscribed to its filter more than once, so each later filter change rebuilds the list several times. Each should behave correctly, and tests should hold it.

The existing tests already cover the outlines of all three cases. A price guide moved from a temporary source to another one stays selected under its new source, and its table is visible. A first policy's insurer appears under Insurers once the policy's change is passed to frm.DataChanged. A deleted gallery drops out of the BOGalleries list. None of these checks looks any deeper, and that is where the faults are.

For the price guide, the table is probably being refreshed with the guide's rows while the grid's column headers stay set from the source it was first shown under. I will give the other source a ValueCaption1 of "Mint" and, after the move and the Properties call, check that the DataGridView inside uc_Table has "Mint" as the HeaderText of its Value1 column. The fix belongs where the table is rebound after a move, so that it reads the captions of the new source rather than keeping the old ones. The delete step at the end stays as it is: the table is hidden afterwards.

The insurer case comes from the Contact business object. InsurancePolicyCount calls the data layer's PolicyCount(ID) for any contact, including the unsaved "-- Not Selected --" entry with ID 0. That query probably matches every policy with no insurer, so the entry looks like an insurer with policies and gets a node. I will have InsurancePolicyCount return 0 when ID is 0 and skip the query, and update its summary to match. I prefer this to filtering ID 0 in the tree-building code, because the count itself is what is wrong, and every other caller of the count also benefits. In the test, I will save a policy with no InsurerID before the real one. Then I will assert that no ViewNode with ID 0 sits among the insurer node's siblings. The test's name will say so too.

The gallery case is subtler. Each delete seems to set up the list again and attach another handler to the filter's change event, so the rebuild runs once per stale handler. I will fix this in the gallery form so that it subscribes once, or unsubscribes before subscribing again, rather than hiding it by debouncing the rebuild. To test it, I will read the private On_FilterChanged delegate on oGalleries through Helpers.PrivateField and count its invocation list. I record the count after the first WaitForFilter and compare it again after the delete. Reaching into a private field is a little brittle, but it checks exactly "rebuilds once on a change of filter" without relying on timing.

Other tests change alongside these in other files. The activity list must show nothing for a car that was deleted while it was still on a policy, even one with only 10 miles left. The fuel efficiency calculation gains checks for km per litre and miles per litre converted from imperial mpg. These are separate fixes with their own tests, and I will leave them out of this file.

Edge cases are worth noting. The first policy here has no insurer, so the check must not depend on which policy was saved first. The ID 0 check goes through Listed().Parent, so it depends on Listed() finding the real insurer node, and the oTree.SelectedNode assignment just before that already relies on it too. The handler count is measured against its own baseline rather than a fixed number, so it still holds if other code legitimately subscribes.